The client-form handlers that run the external checks (company data lookup, EU VAT check, domestic VAT status check, bank account status check) are hard to read. Locals carry meaningless names like `exception1`, `paramArray1`, `str` and `dateTime`. The name `pInf` means a `PropertyInfo` in one handler and a split string array in others. Plain numeric arguments are wrapped in casts that add nothing. I want these handlers to say what each value is, so the next person changing the VAT or bank-check flow can follow it. Behaviour must stay exactly as it is today.

Each handler loads an assembly from `pathToGUSLib` and finds a form type. It builds an argument array for `Activator.CreateInstance` and shows the form. On `DialogResult.OK` it reads properties back by reflection. The domestic VAT and bank account handlers split a pipe-separated result into status, a yyyyMMdd date and a reference id. The parts are used only when there are exactly three. The status goes through `int.TryParse`, and a bad date is silently ignored. Every handler catches `Exception` and shows "Błąd: " with the message. None of that logic needs to change. What hurts is naming. `paramArray1` hides that the array holds constructor arguments. `pInf` is a `PropertyInfo` in the EU VAT handler and a `string[]` in the other two. In the bank handler, `dateTime` and `str` hide that they are the check date and reference id passed to `ZapiszStatusKonta`.

I'll keep this to a rename plus dropping redundant casts, and won't restructure anything. The handlers repeat the same load-type-create-show pattern, and pulling that into a helper is tempting. But that moves code around, changes where exceptions surface, and makes review harder. A pure rename can be checked mechanically. The names will be `ctorArgs` for the argument arrays and `statusParts` for the split results. The EU handler's property lookup becomes `validationDateProperty`. The bank handler's locals become `checkDate` and `refID`, matching the existing `VATRefID` naming. The catch variables become `ex`.

The casts are `(byte)1` and `(byte)0` in the `UstawStatusVAT` calls and `(short)1`/`(short)2` when assigning `zapiszZmianeDanych`. Constant integer literals within range convert implicitly to byte and short, so the compiled values should be identical. One thing I still need to check is whether `UstawStatusVAT` has overloads. If one takes an `int` first parameter, dropping the cast would silently switch to it. I'll confirm it has a single signature before relying on the implicit conversion. The same applies to the declared type of `zapiszZmianeDanych`.

Some things must not move. The `object[]` arrays keep the literal `0` as a boxed `int`, and the existing comment says it must match a loaded constructor. The EU VAT handler keeps passing a `string[]` to `CreateInstance`, which works through array covariance. I won't change its element type. The `Convert.ToByte(VATStatus)` calls stay as they are. They are runtime conversions, not redundant casts. The empty catch around `ParseExact` and the fallback to today's date remain. So do the `this._ID > 0` guard and the `PodatnikUE = (VATStatus == 1)` assignment.

Each rename is local to its method, so nothing outside these handlers needs updating. The only shared names are the fields `VATValidationDate`, `VATRefID`, `VATstan`, `VATtypStatusu` and `zapiszZmianeDanych`, and I'm leaving those alone. Inside one handler, `NIP_BEZ` sits next to the argument array. I need to make sure `ctorArgs` doesn't collide with another local in the same scope. Reading each method through once after the rename should cover that.

Since behaviour is meant to be unchanged, tests should pin the parsing and the values that get stored. A result like "1|20240101|abc" must give status 1, that date and reference "abc". A two-part or four-part string must store nothing. A non-numeric status must be stored as 0. An unparseable date must keep today's date. For the bank check, `ZapiszStatusKonta` must receive the account ID, status, date and reference in that order. For a client with `_ID` of zero it must not be called. `UstawStatusVAT` must still receive 1 from the EU path and 0 from the domestic path. The two change buttons must still set `zapiszZmianeDanych` to 1 and 2.